The gRPC configuration service no longer compiles cleanly. Short names like the generated service base, `Enum` and device types now resolve ambiguously or to the wrong thing after the dependency set changed. The service should build again and keep exposing the same gRPC interface.

Right now `GrpcServer` derives from `RalroTia.RalroTiaBase`. Inside `namespace RalroTia.Services`, the name `RalroTia` probably binds to the enclosing namespace first, not to the generated service class in `RalroTia.Proto.V1`. That leaves the base class lookup fragile. I'll qualify it as `Proto.V1.RalroTia.RalroTiaBase` so it names the generated container unambiguously.

`Google.Protobuf.WellKnownTypes` is imported and defines its own `Enum` type, which collides with `System.Enum`. The file probably uses `Enum` helpers somewhere. Rather than drop the well-known types import (it is likely needed for `Empty` or timestamps), I'll add a file-local alias `Enum = System.Enum`, the same way `LogLevel` is already pinned to the Microsoft logging one. The `Obrotec.SwdCamera` import looks unused here and is a likely source of clashing names, so I'll drop it, as in the sibling USB service file.

The related call sites get the same treatment. `Device.Model.DeviceModel` is spelled out with its full `Obrotec` namespace, and so is `IUsbDevice` in the connection log, while the `IUsbDevice` check in the extensions stays unqualified. The check that matters is a full build with no ambiguity errors, plus a quick smoke test that the gRPC service still registers and answers.